The FileTypes setting of an Autopoll task does not survive a save and reload. The text the settings write for it, such as "Deliquesced", "VoicerecorderOrJob", "Event", "Debug" or "Setup", is not what the reader accepts. The reader knows only the short tokens bin, pvr, evt, stp and log. So a saved task comes back with no file types selected and a warning for each entry. The flag names should also match the short tokens users see: Bin, PVR, Event, Setup and Log. Whatever is saved must load back unchanged, and existing short-form text must keep working.

The FileTypes case of the settings reader splits the node text on StationSplitCharacter and lowercases each token. It then accepts only "bin", "pvr", "evt", "stp" and "log". Each one ORs a FileTypeFlag member into the result, and anything else logs a warning. The writer, GetFileTypeString, goes the other way. It tests each flag in a fixed order and appends that flag's ToString() output, adding the separator only once text exists. Today those names are Deliquesced, VoicerecorderOrJob, Event, Debug and Setup. Lowercased, none of them is among the accepted tokens, not even "event" or "setup". So every value the writer produces is thrown away on read. The task reloads with FileTypeFlag.None and a warning per entry.

There are two ways to close the gap. One is to teach the reader the long member names. The other is to rename the members so their names match the tokens users already know. I prefer renaming: Deliquesced becomes Bin, the voice recorder member becomes PVR, and Debug becomes Log. The old names say little to anyone reading a config or the flags editor, and "Deliquesced" is hard to explain. With the rename, "bin", "pvr" and "log" need no new tokens. Event and Setup keep their names, so the reader only gains "event" and "setup" beside "evt" and "stp". The short forms stay valid, so hand-written configs keep loading.

The rename reaches beyond this file. The enum declaration must be changed, and so must every use of the old names elsewhere, which I still need to search for. In this file, the constructor default and the [DefaultValue] attribute on FileTypes move from Deliquesced to Bin. If the two disagreed, the property grid would show an unchanged default as modified. The comments on the reader and writer should give "Bin,Event" as the example instead of "Deliquesced,Event". The old comment on VoicerecorderOrJob said any value sharing its bits is written under that name. That note goes away once the writer tests and names PVR directly. I want to keep the numeric value of each member, so stored numeric values and any bitwise checks behave as before. Why there were two voice recorder names is unclear to me. I should check whether anything else depends on the alias before dropping it.

Old files are a risk in one way. A file saved by the current writer holds names like "Deliquesced" or "Debug", and those never loaded anyway. After the change they still fall to the default branch, so nothing that worked stops working. I won't add the long legacy names as aliases unless that turns out to be needed. Empty text still splits into one empty token, which logs a warning and leaves None. That matches the documented behaviour. None itself writes an empty string, so None does not round-trip to None without a warning, and I will leave that as it is.

A test should pin down the round trip: for each single flag and for a mixed combination such as Bin | Event, writing then reading gives back the same value. Separate checks should cover the short tokens evt and stp and the mixed case "BIN,evt", which should give Bin | Event. They should also cover the new default of Bin, and an unknown token giving a warning and no flag.

The new test helper that points the Autopoll folders at a temporary directory should make it cheap to build settings and save them in a test. That lets the round trip be checked through the real save and load path rather than only by calling the private writer.